The bulletin screens under Tendering.Bulletin no longer build against the current shared code. In the bulletin editing form, type names resolve ambiguously or to the wrong namespace, and the calls that embed and reload the document preview pass arguments the viewer no longer accepts. The project should compile again, with the preview still opening the generated bulletin document from the same data items. Nothing visible to users should change.

This form imports the ProjectClarification view namespace, probably only for one helper. That import seems to pull in names that clash with the types the form really wants. QueryAllBulletinInfoVo is the likely case, since its model lives in WELRITEC.GeneralFileService.Model, and AsposeWordEx may be another. The preview code builds FrmShowDoc with six arguments (path, Constants.DataItemList, false, null, and two empty strings) and calls OpenDocFile with six as well. The extra arguments look like leftovers from an older viewer signature. I still need to confirm that FrmShowDoc and OpenDocFile now take only the path and the data item list.

I'll drop the clarification import rather than pile up more aliases. The field gets the fully qualified GeneralFileService type, and AsposeWordEx gets an explicit alias to WELRITEC.ProjectManage.Common.AsposeWordEx so any use of it is unambiguous. That's narrower than reordering usings, and it doesn't depend on what that other namespace happens to export. For the viewer, I'll pass only the path and data items in both places. The other arguments were all false, null or empty, so the defaults are probably equivalent, but I should check that read-only and any watermark behaviour stay the same. The sibling bulletin files need matching cleanup: the Manager calls switch from out to ref, and unused service usings go. A test should show that the form builds, that the first preview embeds borderless and fills the panel, and that a second generation reloads into the same viewer instead of creating a new one.